The test helper that runs raw SQL against the Postgres test database names each parameter by picking apart the SQL text around every `@`. That breaks easily: it depends on what follows each name, and it goes wrong when a name repeats or when `@` shows up anywhere else in the statement. Parameter naming should be predictable, so that test setup and cleanup statements bind their values reliably.

Right now `Execute` splits the SQL on '@'. For the n-th value it takes the piece after the n-th '@', then cuts that piece at the first ',', ')' or space, and uses the result as the parameter name. So the name only comes out right if every placeholder is unique, appears in the same order as the values, and is followed by one of those three characters or by the end of the string. A placeholder at the very end of the string works only because nothing follows it. An '@' inside a literal would shift every name after it. A placeholder that appears twice would count as two and pull the wrong value. The cleanup in `Dispose` and the insert in `InsertLate` currently work only because their SQL happens to fit all of this.

I'd rather not make the parser smarter. Instead I'll make the convention explicit: the helper names the values @p0, @p1, and so on by position, using `command.Parameters.Count` as the index, and the callers write their SQL to match. I'll add a doc comment so the contract is visible. Then `Dispose` uses @p0 for the logger, and `InsertLate` uses @p0 for the timestamp and @p1 for the logger. Any other caller of `Execute` in this file still needs a look to confirm it uses the same form. The tests should show that the late rows still get inserted and then deleted on dispose.